A few things misbehave in free play and the demo. In Free mode the playlist can skip ahead while the next track is still starting. A restart does not reset the rider fully the way a fresh spawn should. The demo never checks whether a newer demo is out. All three should work properly.

In the GameManager update loop, Free mode calls music.PlayNext() whenever the source is neither playing nor paused. There is a gap after PlayNext is called and before the next clip reports isPlaying. During that gap the check passes again on the following frame and fires another PlayNext, so tracks get skipped. Probably the music component should expose an isPlayingNext flag for that in-between state, and the loop should also wait on it. A timer or debounce here would be fragile. The music component's side of this still needs a look to confirm the flag is set and cleared correctly.

On restart, mc.Respawn is called with either the level spawn or a SpawnPoint found in the scene. I pass true on both branches so that Respawn can tell a restart apart and do a full reset. That needs a matching Respawn overload. In the demo branch of setup I also call version.GetLatestVersion().

Tests should pin these down. Props should be hidden after a hit and restored by RestartGame. Free-mode music should advance one track at a time.